The admin dataset API endpoints (create, compute transformations, and the two read actions) are gated on Update permission for the DataSets admin page. So the only way to let an integration call them is to give it edit rights on that page, and UI editors get API access they may not need. These endpoints should instead be controlled by the dedicated special-API permission with Create rights. The dashboard and data source API endpoints are moving to the same model, so API access can be granted separately from page permissions.

Today every action in AdminDataSetApiControllerBase calls `_accessService.IsMethodAccessible(AdminPageType.DataSets, AllowOperationType.Update, ...)`. The create and transformation actions pass the current user's id from `_usersService.GetCurrentUserIdAsync()`. The other two use the overload without a user id. The cause is that API access and page editing share one grant. The fix is to point each check at `AdminPageType.SpecialAPI` with `AllowOperationType.Create`, the same pair the dashboard and data source API controllers are switching to.

I keep the rest of each guard as it is. The calls that pass `userId` still pass it, and the ones without it still use the shorter overload. The first create action still returns `ResponseHelper.ErrorResponse` without a status code, so it gets the helper's default. The transformation action also passes no code. The two later actions keep their explicit 403. Changing those response shapes would be a separate decision, and clients may depend on them.

Some comments will be out of date after this. One says transformations require write on the DataSets page. I should revise them, or at least flag them, so readers aren't misled. Any seeded roles or permission setup that relied on DataSets Update for API callers probably needs a look, because those callers will start getting denied.

Tests should cover four cases. A user with DataSets Update but no SpecialAPI Create is refused on all four actions. A user with only SpecialAPI Create is allowed. The user-id overload still receives the caller's id. The status codes on denial stay as they are for each action.